The Micaps9 data provider and the coordinate-processing strategies carry small bits of clutter. There is a redundant "== 1 ? true : false", point variables are set to zero and then overwritten straight away, temporaries exist only to be returned or added to a list, there are stray double semicolons, and one iterator ends with a needless trailing yield break. Please tidy these so the code reads cleanly, with no change to parsing, clipping or output.

In the Micaps9 reader, isFill is computed twice, once per branch, as "Convert.ToInt32(...) == 1 ? true : false". The comparison already yields a bool, so the ternary adds nothing, and I drop it in both places. In the point-reading loop, x and y are declared as 0, followed by blank lines, and then assigned from ReadNextWord(sr). Declaring them at the point of assignment keeps the same read order: x first, then y, which matters because ReadNextWord advances the stream. The Point2D temporary is used only to be added to the list, so I add it directly. The min/max tracking stays untouched.

The same cleanup extends to the strategy files. I remove the "; ;" after the Point2D assignments. ClipLatitude gets a direct return of the interpolation expression with the arithmetic unchanged, including its division by (x1 - x0). The trailing yield break at the end of an iterator is implicit, so removing it does not change the yielded sequence. I deliberately avoid broader rewrites, such as folding the two isFill sites into a helper, to keep this purely cosmetic. A test should load a Micaps9 file with both fill values. It should then check that the geometries, their fill flags and the bounds come out as before, and that the clipping and wrapping strategies still return the same coordinate sequences.